The real-time curve control no longer compiles because the sample record's Current and Power values no longer convert implicitly to the double coordinates the chart needs. Both lines must plot again, with unchanged values and unchanged styling, so the process charts keep working.

This control maps each sample record to a chart point. The X value comes from TimeSpanAxis.ConvertToDouble on OrderRankTimeSpan. The Y value is p.Current or p.Power, handed straight to Point, which takes doubles. The measurement properties on the record have probably changed to a type such as decimal, which C# does not convert to double implicitly, so both lambdas now fail to build. I could change the record back to double, or give it extra double-valued properties. An explicit double cast inside each SetXYMapping lambda is simpler: it keeps the record's precision where the data is stored, and it only narrows the value at the point where WPF needs a double. The pen colours and DataSource assignments stay as they are.

One thing to check is whether the new type is nullable. A direct cast would then throw on a missing reading, so that needs a look. The other chart forms map Pressure, Speed, Temperature, LowTemperature and LowCurrent the same way and need the same cast. A test should confirm the project builds and that the plotted Y values match the stored readings.